The applicant portal needs to load a single high school's details by id, and today its high-schools service has no way to do that. Its portal services also need to satisfy the full shared service contracts, so that the portal can reuse shared components like the lead form that depend on those interfaces.

Today HighSchoolsService talks to the API client and offers list-style reads, such as the top-N call to OnlineApplicants/HighSchools/Top/{amount}. It does not implement the rest of IHighSchoolsService's CRUD surface. That surface probably now extends a shared generic contract, so the class would not compile, or could not be swapped in, wherever the shared interface is expected. The one real need is fetching a single record, so I implement GetAsync(int id) against OnlineApplicants/HighSchools/{id}, returning HighSchoolEditModel.

The portal never adds, updates or lists all high schools. Rather than inventing endpoints, I make GetListAsync (both overloads), AddAsync and UpdateAsync throw NotImplementedException. That mirrors what I'm doing in InstitutionsService, ProgramApplicationsService and the custom-field services. A call to a stub fails loudly, not silently. A test should check that GetAsync hits the right route and deserializes the model, and that the stubs throw.